The flat end caps of the round mesh shapes are not reliably wound to face outward. Depending on the side and the angle order, a cap can be culled or lit as if it faced the wrong way. Both caps should face their outward side with the texture unchanged.

Each cap is a fan around the centre vertex. Every slice is emitted through QuadTex as a degenerate quad: centre, p0, p1, centre again. It carries an explicit normal of outwardX along x. The vertex order is always centre, p0, p1, whatever the sign of outwardX. So the normal I pass can disagree with the real winding, and the fan probably comes out back-facing or shaded wrong on one of the two caps. The repeated centre vertex also wastes a triangle on every slice.

I want to emit each slice with TriTex and choose the vertex order from the geometry instead of trusting a passed normal. Since p = (c·r, s·r) in y and z, the x part of the triangle normal has the sign of c0·s1 − s0·c1. If that side does not match outwardX, I swap p0 and p1, and I swap their UV pairs with them so the texture stays attached to the same points. I compute the UVs once as ua/va/ub/vb, keeping v running against y. A test should check that every cap triangle's geometric normal points along the sign of outwardX for both ends, and that each vertex keeps its original UV.